The interstitial ad test also checks that the daily ad counters (free stamina, plus-five, free skin, map, free claw) go back to zero when the game starts on a new day. That second check has nothing to do with ads being shown, so any failure in it, in the loading scene or in the clock handling gets reported as an interstitial ad failure. The ads tests should cover only ad behaviour, under names that say exactly what they check. The day-rollover check should not disappear unnoticed.

Today `InterstitialShowsOnlyWhenLoadedAndTheDailyAdCountersResetOnANewDay` first confirms that `ShowInterstitial` leaves `GetLastInterstitialTicks` unchanged until an ad is loaded and advances it once one is. It then goes on to something else entirely. It restarts the game, pins `UnbiasedTime` to a fixed local date and runs the loading scene through `RunLoadingScene`, which waits up to 1500 for the Play button to become active. It sets five counters to 2, restarts at 13 hours later and expects plus-five to still be 2, then restarts at 14.5 hours and expects all five to be 0. None of that second half touches `AdsUtility`.

I want the ads test to keep only the gating check and to be renamed `InterstitialShowsOnlyWhenLoaded`. Once the rollover part goes, `RunLoadingScene` has no callers left in this class, so it goes too. I considered splitting it into a second fact in the same class, but that would still sit under ads while really exercising `UserStatusManager` and the loading scene's new-day logic. The rollover coverage probably belongs alongside those tests. I still need to check whether it already exists there, so that the coverage is not simply lost.

If it is carried over, both time points matter. The 13-hour restart proves plus-five does not reset too early, and the 14.5-hour restart proves all five counters reset. Both are tied to a local-time date, so they should stay that way. What remains here should pin down two things: the tick value stays the same while no ad is loaded, and it moves forward after a successful show.